Tests that return the client to the offline login state sometimes leave stale work behind. The wait ends while messages from the previous session are still queued in SH. Those leftovers can then affect the next test's session. The offline helper should only return once that queue has drained, so each test starts clean.

The offline helper waits on several conditions before it returns. SH.Flag must be NetworkStopped, the tcp session must not be Online, RState must be Logged, pDrawFrm must be hidden, and the login form's "th" thread must not be alive. None of these looks at the static message queue SH keeps in the "Messages" field. A message posted by the network thread as it winds down can still be pending when the wait finishes. It is then handled during the next test and can disturb that session, much like the late QuitNetwork the existing comment already guards against.

Messages is non-public, so I add one more condition to the same WaitUi predicate: read the field through reflection, cast it to System.Collections.Queue, and check that Count is zero. Keeping it inside WaitUi means it is checked on the UI side alongside everything else. The other option is to expose the queue from SH, but that would change the product only for the sake of a test. Because the close test only needs the offline state, it probably should call Offline() rather than Start().